The dnView view models do not build against the current shared libraries. The dnStart namespace is gone, and several VoreinstellungGruppe members they use (Global, Zahlung, Werkstattmontage) no longer match the enum. The Veforms and Freeforms view models need to compile again and load the right preset groups.

This view model still imports dnStart, which no longer resolves. In its constructor it assigns VeMenues and then builds Voreinstellung with DDFactoryVeGlobal.CreateVe(VoreinstellungGruppe.Global, true). The enum now names the general settings group Voreinstellung, so I pass that member instead. Sibling classes need the same kind of fix. ZahlungsbedingungAenderung moves to Zahlungsbedingungen and WemoAenderung moves to WemoStatiZusammenfassung. Each mapping should still be checked against the enum's definition, because a wrong but existing member would compile and then quietly load another group's presets.

Since I am touching the using blocks anyway, I am dropping the imports that no longer resolve or are no longer used. In one file I switch fenvoBex.Global to a using static. I am not adding aliases or a shim namespace, because that would hide the stale references. Duplicate field declarations across the LiefrechViewModel partials, such as weBeleg and _anzeigen, have to be cleaned up in the same way. A test should create this view model and confirm that Voreinstellung is loaded for the Voreinstellung group after VeMenues is set.